Writing a video from a list of bitmaps, or from combined image data, leaves behind one native OpenCV matrix per frame that is never released. Long videos therefore build up unmanaged memory. Each frame's native memory should be freed as soon as it has been written.

Both frame loops in this class build a Mat for every frame. One calls bitmap.ToMat() and the other calls LxImage.LxImageToCvImage(combined_image, DepthType.Cv8U). Each loop passes the Mat to vw.Write and then drops the reference. Mat wraps native memory, so it waits for the finalizer, which can lag far behind a long recording. Native memory can grow with the frame count until a collection happens to run. The writer itself is already disposed after each loop, so only the per-frame matrices are at issue.

The fix I want is to wrap each Mat in a using block around the Write call. That frees it right after the frame is written, and also if Write throws. I considered reusing one Mat across frames, but both conversion helpers return a new Mat each time, so scoping each one is simpler. I still need to check that VideoWriter.Write does not keep the Mat after returning. I also need to check whether ToMat shares pixel memory with the Bitmap, in which case disposing the Mat must not affect the bitmaps the caller still owns. A test should write a multi-frame video through both paths and confirm the output frames are unchanged. Ideally it also shows that native memory stays flat as the frame count grows.